Cancelling an edit on a data row always marks the row as clean, even if it held unsaved changes before the edit began. Nested or repeated BeginEdit calls, which grids often make, also overwrite the saved snapshot. As a result, pending changes get lost or are never saved. CancelEdit should restore the row exactly as it stood before editing began, including its dirty state.

Right now BeginEdit copies _current into _backup every time it is called. CancelEdit then restores _current from that backup and forces IsDirty to false. This causes two problems. If the row was already dirty before the edit, cancelling hides those earlier changes from anything that checks IsDirty before saving. And if BeginEdit runs a second time during an edit, which binding frameworks are known to do, the backup is replaced by the already-modified state, so cancelling can no longer roll back.

I will make BeginEdit return early when _backup is already set, so the first snapshot wins. I will also record IsDirty at that moment and restore it in CancelEdit. EndEdit already clears _backup, so a later edit cycle works again. The same copied pattern exists in many row classes, including MessageRow, FacturationRow and the Educatrice rows, so each one needs the field and both tweaks. HoraireEmploye sets base.IsDirty. Tests should cover two cases: a dirty row that is edited and then cancelled stays dirty; a double BeginEdit followed by CancelEdit restores the original values.